A negative billed time is shown and kept wrongly when it is less than an hour, or when the elapsed-time picker cuts it to its limit. Minus half an hour should read as minus "0:30" and parse back to -1800 seconds. A value below the picker's lower limit should become minus the limit, not a positive value. Billed time can be negative for corrections, and losing the sign silently changes the amounts.

I think the formatting in TTSystem.Seconds2String probably splits the seconds into hours and minutes and lets the sign ride on the hours part. With fewer than 3600 seconds the hours are zero, and zero has no minus, so -1800 comes out the same as 1800. ParseElapsedString2Seconds then has no sign to read back. FormSelectElapsedTime, opened with a limit of 3600, probably clamps on the magnitude and drops the sign, or clamps only the upper side. My fix is to take the sign up front, format or clamp the absolute value, and put the minus back once. That avoids patching each place that splits the value. The picker has to keep the sign when it cuts, so -7200 becomes -3600. Zero must stay unsigned.

The test should pin down three things. First, that -1800 formats as "-" plus the positive text. Second, that the parse with the elapsed flag set returns -1800. Third, that opening the picker the way the edit form does for a time task's billed time gives back -1800 for -1800 and -3600 for -7200 after OK. I am also moving the range test's sample transactions to midnight, from 0:00 to 1:00. That checks that a transaction starting exactly where the previous day ends falls into its own day. The range code still needs a look to confirm it treats that bound this way.